The generated service agents, such as the folder and action agent, send each remote operation with only the service address and the operation details. They do not pass along how the client is meant to connect. An agent set up for a particular transport or configuration does not have that choice reach the call it makes. Every generated operation should honour the connection settings its agent was created with, including operations that return nothing, so that all calls from the same agent behave the same way. Differences across the generated agents are easy to miss and hard to diagnose.

Each generated operation in this agent follows the same steps. It notifies ClientsProfiler.CallingApi with the operation id, creates a TorveNor.Net.WCFCallInfo, and sets ServiceUrl from __url. It then sets MethodName to a literal such as "GetDescriptionForAnyEntity" or "GetRootFolderByName". It sets ReturnType where there is a result, builds the list of WCFCallParameterInfo, and hands everything to the call helper. The call info therefore tells the helper where to go and what to invoke, but says nothing about how to connect. Whatever the helper does for the binding, it cannot use the one this agent holds, because nothing passes it along.

The agent already keeps a __binding value next to __url, and I want every call to carry it. I still need to check how __binding is declared and filled in each agent class, and how the helper treats it. In particular I need to know whether a null value falls back to the helper's current default or throws. If it throws, agents built without an explicit binding would break. The null case decides whether this can be rolled out across all agents at once.

I am choosing to set the binding on the call info itself rather than have the helper look up a binding by URL or from shared configuration. The call info is already the single object that describes one call. ServiceUrl sits on it for the same reason, so the binding belongs there as well. A lookup by URL would fail as soon as two agents point at the same address with different settings. Putting it in the constructor or a base class could hide it from operations written in the object-initializer style. The safest fix is one assignment next to ServiceUrl in every method.

Some operations need extra attention. AddSubFolder sets no ReturnType and ignores the result of MakeWCFCall, but it still makes a remote call and needs the binding like the others. The array-returning operations such as GetActionsForAnyEntity and GetGlobalActionHeaders follow the same pattern, so I handle them the same way. The field names also vary between agents: some use __url, others __ServiceUrl or __serviceUrl, and the report agent names its call info __callInfo. The assignment has to use whatever names are local to each file, and I should not assume they match.

The same change has to go into every other generated agent. That includes the filter agent, the server-management agent that uses object initializers with ServiceUrl = __serviceUrl, and the report template agent. Hand-editing misses methods easily, so I will search each generated file for every place a WCFCallInfo is created and check that each one gets the binding. If these files come from a template, the template needs the same line, or the next regeneration will drop the fix.

A test should build an agent with a known binding and replace or intercept the call helper. It should then invoke several operations and assert that the WCFCallInfo each one receives carries that exact binding instance. The set should include a void operation like AddSubFolder and one that returns an array. A second test should build an agent without an explicit binding and confirm that calls still go through with the previous default behaviour. That pins down the null case and guards against a regression for existing callers.